Pressing R to restart a level during its opening fade-in does not take the player to the intermediate loading scene, "_scene_medzi", the way a restart does later in the level. A restart should behave the same at any moment after the level appears, including during the fade-in, so players can retry at once.

At present the setup code activates the zakrytie overlay and fades its alpha from 1 to 0 over 2 seconds after a 0.2-second delay. Only inside the setOnComplete callback does it start AsynchronousLoad("_scene_medzi"). For roughly the first 2.2 seconds, then, the "_scene_medzi" load has not begun. The restart path probably relies on that pending load, so pressing R in that window does not land in "_scene_medzi". I still need to confirm exactly how the restart handler uses it.

The fix is to start the coroutine right after zakrytie is set up, before the tweens are scheduled, and leave the rest of the completion callback as it is. Delaying the restart key until the fade ends would also avoid the mismatch, but it would block input the player expects to work. Loading earlier means the async load now runs alongside the fade. I should check that this does not cause a stutter or change anything that depended on the old ordering.

The test should wait until the scene is "level001", press R right away, while the fade is still running, run about 0.6 seconds, and assert that the scene is "_scene_medzi". It should then continue through the continue button back to "_menu".